Document entities lag behind what the rest of the system now needs. Callers can't reach a document's folder or a metadata row's tag from the entity itself. Retention is stored as a full timestamp, though only the day matters, and there is no record of what should happen when it expires. Document sharing to users or roles has no start date, no download permission and no creation time. Folder permissions already have all of these.

Today Document holds only CategoryId, with no navigation to its category, so anything that needs the folder name (the new DocumentDto carries CategoryName) has to query for it separately. DocumentMetaData has DocumentMetaTagId but no DocumentMetaTag navigation, while DocumentMetaDataDto exposes a MetaTagType that probably comes from the tag. RetentionDate is a DateTime?, but the mapping profile now computes it with DateOnly.FromDateTime over UtcNow plus RetentionPeriodInDays, so the entity has to become DateOnly?. Nothing currently says whether an expired document should be archived, deleted or left alone. That needs a nullable RETENTION_ACTION_ENUM OnExpiryAction, and the DTO already mirrors it.

For DocumentUserPermission and DocumentRolePermission I am adding StartDate, IsAllowDownload and CreatedDate, matching the CategoryUserPermission and CategoryRolePermission shapes. That keeps time-bound sharing consistent between folders and documents, and lets the AutoMapper maps from the permission DTOs work by property name. I am making StartDate nullable like EndDate, because non-time-bound grants have neither.

Other parts still need work. The DbContext configuration has to be checked so the two new navigations and the DateOnly column map correctly, and a migration is needed for the new columns and the type change. Existing RetentionDate values will lose their time part. Any code that compares RetentionDate with a DateTime has to change. A test should pin that a chunk command with a positive RetentionPeriodInDays yields the matching DateOnly and that zero or null yields null. It should also check that permission DTOs round-trip StartDate and IsAllowDownload.